If the plain (unencrypted) password store is empty or cut short, for example after a save was interrupted, Ylva starts without a word, as if there were no entries. The next entry the user adds then overwrites the file, and whatever was still recoverable in it is lost. At startup the user should see an error, and the damaged file should stay byte-for-byte as it was.

Today the storage manager reads the store with JsonConvert.DeserializeObject. A truncated file probably throws and ends in the catch that sets LastErrorMessage. An empty file yields null without any exception, so _storage can become null. Either way nothing stops Preserve from later serializing memory over _path. The main window also never shows LastErrorMessage after it builds the manager. So the failure is silent, and the first AddEntry destroys the file. I want the manager to remember that the load failed and to refuse any write or delete of that path, instead of quietly starting fresh. Renaming the file aside or rewriting it would look kinder, but leaving it untouched is what makes recovery possible. The empty case needs its own handling: a null result must be treated as an error so it replaces nothing. That also helps Import, which should return false on an empty file and keep the existing entries.

The test should cover two separate paths: zero bytes (a null result) and a short prefix of 40 bytes (a parse error). The first dialog at startup must have the caption "Ylva Error". After adding "Bank", the store must still equal the cut bytes. The test takes a prefix of the bytes, so the test file needs System.Linq.